The host-driven app tests cover the project list (B1, B2) but not a project's detail screen (B6). Nothing checks that deleting a project from that screen works end to end. I want a test that opens a project's detail screen from the list and deletes it there. It should confirm the project disappears from the list and that its file is gone from the device, so regressions in this flow are caught.

The existing class starts the project list through the host behind the splash's preparation, using the `OpenList` script and a `prepare` callback that seeds files under `Files(d)`. The current tests assert on the rendered list, for example that `Survey7` shows in `ToDoFileNameText` alongside the add FAB and menu pane. The detail screen is never reached, so its delete path is untested.

I'm adding one fact that seeds a single `Survey7.pdt` and waits for the list. It long-clicks row 0 of `recycler_view_todo_selection`, which should open the detail screen. It then clicks `project_detail_menu_delete`, picks item 0, confirms with the positive button and goes back.

The test pins down three things. The detail screen actually rendered the delete FAB, which proves the long-click navigated to `ProjectDetailActivity`. The last `ProjectSelectionActivity` screen no longer mentions `Survey7`. The `.pdt` file no longer exists on disk, which I check by capturing the prepared directory in a local variable.

Checking both the UI and the file matters, because a list refresh without a real delete, or a delete without a refresh, would each slip past a single assertion. The waits follow the pacing the neighbouring tests probably rely on.

I also extend the class summary to mention B6, since the class now exercises the detail screen too.